The number of coverage levels (zero, and at least 1, 2 and 3 detectors) is written as a bare 4 in loops all over the code. The coverage export, reports and optimizer should take this count from one shared definition, so that the number stays the same everywhere and is clear to readers.

In this file the export builds a header with one entry per detector and then four entries per coverage column. It loops j from 0 to 3 for the zone's own coverage and again for each subzone. It then writes each data row by looping k over the same four values of coverageData[i, j]. The comment there already warns that the header count must equal Detectors.Count plus 4 times the number of coverage columns, or the rows will not line up. That is the risk: the header loops and the row loop each carry their own literal 4.

I am switching these loops to CoverageResults.Levels, and I am doing the same in the report writers, the optimizer comparisons and the visibility binning. There the "3" for the top bin becomes CoverageResults.MaxLevel. Defining a separate local constant in each file would leave the count in several places again, so it should come from the type that owns the indexer. The loops that start at 1 keep that start. A test should check that the header length equals Detectors.Count plus Levels times the column count, and that every row has the same length.